When a VB `Option` statement appears after other statements, the out-of-order error is reported, but its underline covers the length of the `Imports` keyword rather than the `Option` keyword. The highlight should span exactly the `Option` token, so the editor marks the right text.

In case 0, when afterOptions is set, the code reports VBParseErrorOptionStatementOrder. The range starts at the token's position, taken from offset.Value through OffsetToPosition. It ends at that character plus VBLanguage.ImportsKeyword.Length. The token being flagged is the `Option` keyword, so using the Imports length looks like a copy-paste slip from a nearby Imports-ordering check. The squiggle ends up the wrong width, and it is only right by chance if the two keywords happen to have the same length.

The fix is to measure with VBLanguage.OptionKeyword.Length, so the range ends at the token start plus the Option keyword's length. I keep the single-line range on tokenPosition.Line, since a keyword never wraps. I would also check whether any Imports-related branch has the reverse mix-up. A test should parse a file with an Option statement placed after other code and assert that the error's end character equals the start plus the Option keyword's length.